Turning sound off in the settings does not silence everything. If the player swipes on the puzzle while the solver is running, the error cue still plays. With sound off, the game should make no sound at all, including this rejected-swipe cue. A test should show that no cue plays in either case.

When a touch arrives while the solver is in automode, the game rejects it. If the error cue is not already busy, it calls Sound.PlayCue(soundList.error, true) and zooms the solve button. That call does not check puzzle.sound, so the error cue bypasses the setting that Game1.PlaySound presumably honours. I will guard only the PlayCue call with puzzle.sound. The ZoomInOut feedback stays, because the player still needs to see that the swipe was refused. I am not putting the check inside Sound.PlayCue, because other callers may rely on its current behaviour and I have not checked them. The other direct PlayCue calls still need a look.

The existing test only compares the cues playing before and after one Game1.PlaySound call, so it misses this path. I will extend it. With sound off, it starts a new game and waits until the puzzle is playing and not rotating. It then plays the click cue and sets automode, and swipes using GestureTests.Swipe with a per-frame callback that collects the cues playing. It asserts that no cue was heard at all. That means Swipe has to become internal and take an optional eachFrame action, and automode has to be reset afterwards.